In the tutorial's concert line-up, steps 92 and 93 have no Next button and expect the player to set the members' share. Today, tapping a share button does nothing for the tutorial, so the player is stuck at step 92 and cannot finish the tutorial. Setting the share at those steps should move the tutorial on, to 93 and then to 94.

Right now the share button handler in concert_controll plays the button sound and updates the ratio text through ratio_btn_text, and nothing else. Steps 92 and 93 rely on the player acting, since they show no Next button, but the tutorial never learns that the share was set. So Tuto_Step_N stays where it is. The fix is to have the handler advance the tutorial itself when it is running (Tutorial_controll.Tutorial_N == 0) and the step is 92 or 93. It does that by calling NextBtn on the TUTORIAL(Clone) object, so the step change goes through the same path a Next tap would use. I limit it to exactly those two steps so share taps at other points do not skip steps, and outside the tutorial the handler behaves as before.

The test should start the game, place the tutorial, and set off step 2 so the tutorial's arrow exists. It then opens the concert at step 87 and taps Next from step 91 to reach 92. One share tap should bring it to 93. Two more taps should leave it at 94, not 95, which pins down that step 94 ignores share taps. The test should also confirm that no exceptions occurred.